The speed-easing code in movescript uses the bare literal 1.5707964f inside the cosine, and similar unexplained magic numbers appear in other scripts. A reader cannot tell at a glance that it means a quarter turn. Write the expression so the intent is obvious, with the behaviour left the same.

In movescript, curSpeed eases with a cosine whose argument is 1.5707964f scaled by deltaTime / fullSpeedTime. When flyStart is false, the factor is the cosine. While deltaTime is below fullSpeedTime, it is one minus the cosine, and deltaSpeed is then added. The constant is π/2, so the argument goes from 0 to a quarter turn as deltaTime reaches fullSpeedTime. Written as a raw float, it only invites a "what is this?" when someone reads the code.

I'll write it as 0.5f * Mathf.PI. That says what it means and gives the same float value, or one within rounding, so the ramp shape doesn't change. The same pattern appears in petalGroup, which uses the same π/2 easing, and in petalbehavior, where 0.017453292f is the degree-to-radian factor and Mathf.Deg2Rad is its named form. I'll update those to match. Other scripts probably carry the same literals and still need a look. A test should check that curSpeed minus deltaSpeed is still 0 at deltaTime 0 in the flyStart branch and realSpeed as deltaTime reaches fullSpeedTime.